Today the SyviDex support, including the scheduled permission download through the direct-download form, exists only when the build defines SYVIDEX, so builds without the symbol lack it. It should always be compiled in, so every build has the scheduled download behaviour.

Right now the SyviDex pieces in CaldeVik are fenced by #if SYVIDEX. In this file that covers the using SyviDex directive and the method that runs a scheduled permission download in a modal form. That method returns a text summary, or a reason it skipped, such as "Download" + sType + " -frmDL is not null" when a download form is already open. Without the symbol, none of this gets compiled. I want the SyviDex support to be unconditional. The options are to define SYVIDEX in every build configuration or to drop the guards. Defining it in each configuration keeps a switch nobody needs and is easy to forget in a new configuration, so I am removing the guards.

This only works if everything it depends on compiles unconditionally too. The frmDL field of type SyviDex.frmDirectDownload and the SyviDex usings in the other files lose their guards at the same time. I still need to check that the project always references the SyviDex assembly, and that no other #if SYVIDEX blocks remain that call this method or expect it to be missing. A test should build a configuration without the symbol and confirm that the scheduled download still runs and reports the frmDL-already-open case as it does now.